The tag-mapping options panel, like the other option panels, builds its group box and many child controls without suspending layout, so layout is recomputed repeatedly while it is built. Panels should be built in one settled layout pass, matching the usual designer pattern.

Right now InitializeComponent in TagMappingControl creates groupOptions and then, in a loop over the fourteen labels, builds a CheckEdit and TextEdit per entry and adds them to the group. Nothing suspends layout on either the group or the user control. So every add, anchor, location and size assignment can trigger a layout pass. It also adds the group to Controls before setting the control's own Size, so anchored children may be laid out against the old size and then shifted.

My fix is the standard designer sequence. I call SuspendLayout on groupOptions and on the control right after the group is created. I set Size before adding the group. At the end I call ResumeLayout(false) on both, inner first. Using false avoids an immediate forced layout, and the real pass happens when the control is shown. The sibling editors get the same treatment so they stay consistent. A test should check that after construction the group sits at (3, 3), the control's height is 32 + labels.Length × 25, and the child controls keep their expected positions.